In GameManger, the hint-search loops and the undo/restore code use names that tell a reader nothing. `dwControl` is a first-pass guard, `avt` is a pile's saved history list, and `pt` is one saved entry. Anyone maintaining the prompt logic or the history rollback has to decode these before they can reason about the wrap-around loop or the pile rebuild. I want these locals renamed to say what they hold. The comments near them should match. Game behaviour, including hint results and undo, must stay exactly the same.

Today, when `canPrompt` is still false, two places in GameManger walk the card stack with an odd for loop. `i` starts at `cardsQueue.getFirstOpenPoker.id`, and the condition `!dwControl || i != cardsQueue.getFirstOpenPoker.id` only becomes meaningful after the body first sets `dwControl = true`. The flag exists so the first pass runs even though `i` starts at its end value, and the existing comment says so. The name `dwControl` gives no hint of that. The undo path has the same problem three times. For each pile in `inter.aQueue` and `inter.bQueue`, and for `inter.cardsQueue`, it takes a `List<PokerHistoryItem>` from the snapshot (`ph.aPokerQueue[i]`, `ph.bPokerQueue[i]`, `ph.oPokerQueue`) into `avt`. It then reads each element into `pt` and calls `pok.Set(j, pt.date)` (or `Set(i, …)` for the card queue) before clearing and refilling the live pile.

The cause is plain naming. `avt` and `pt` are unclear abbreviations, and `dwControl` describes neither its type nor its role. I'll rename the flag to `started`, because it records whether the first pass has begun. I'll rename `avt` to `items` and `pt` to `item`, which match the element type `PokerHistoryItem`. The comment in the first loop refers to the flag by name, so I'll reword it to read "Until started is set, the first pass runs…" and leave the rest of its explanation as is.

There is a bigger option the code suggests. I could turn the guard into a do/while, or pull the three near-identical rebuild blocks into a helper. That would change control flow and structure in code that drives both hints and undo, and it goes beyond what's asked. Keeping the edit to renames means the loop conditions, the order of `Set`, `Clear` and `AddRange`, and the indices passed stay exactly as they are. That makes the change easy to check.

For edge cases: every variable is local to its own block, so reusing `items`, `item` and `started` in sibling scopes can't collide. I still need to check that no enclosing scope in these methods already declares `items`, `item` or `started`, because C# rejects a local that shadows another local in an enclosing scope. A field with one of those names would be shadowed quietly, so I'll look for that too. `pok` keeps its name. The loop-increment logic that steps `i` down and wraps sits in the unchanged part of the body and only uses `i`, but it's worth a quick scan to confirm it never touches the flag. Nothing outside these methods refers to these locals, so no other files need changes.

A test should check that behaviour hasn't moved. With a fixed deal and `canPrompt` false, the hint search should visit every card in the stack once, starting from the first open card, and return the same suggestion as before. After a move and an undo, every pile in `aQueue`, `bQueue` and `cardsQueue` should hold the same cards in the same order, each with the index and `date` from its snapshot. If no such tests exist, a compile plus a manual hint-and-undo playthrough is the minimum.